The SQL condition that matches a test name, or a theory's rows named "Method(…)", is written out by hand in more than one query. It should be defined once, so every lookup of "this test, including its theory rows" stays consistent and a fix lands everywhere.

Today FindLastRunWhereTestPassed in RunHistoryStore embeds the predicate "name = $test OR substr(name, 1, length($test) + 1) = $test || '('" inline. CulpritAnalyzer repeats the exact text in its MAX(run_id) query. Two copies can drift. If one later changes how a theory row is recognised, the culprit search and the last-passing-run search would disagree about which results belong to a test.

I am making the fragment an internal const on RunHistoryStore and interpolating it into both queries with interpolated strings. A const works because the fragment is fixed SQL text with the $test parameter left inside, so values still bind as parameters and are never spliced in. I prefer this to a helper method, since callers build their own SELECTs and only share the WHERE clause. I wrap it in parentheses so it composes safely with later AND clauses. A test should pin down that a plain name and its "name(" theory rows both match, while a different test whose name merely starts with the same prefix does not.